When a player logs in on a new day and has not yet taken that day's login award, the daily awards window should open by itself at login. Today it opens only when the player taps its button in the activities menu, so the award is easy to miss. The window should show the right day of the round and its coins, it should still be takeable only once, and it should not come up again once that day's award is taken. The reward tests need to cover this.

Job40 in RewardTests opens the window by hand through HuoDong + "BtnDailyAwards" and checks that day 2 of the round shows 2000 coins. It starts from bootToLobby with DailyAwardsTaken = 1, which leaves the last login date unset. Once the window opens by itself at login, that tap path no longer matches how the game behaves. The test needs a role whose previous login was yesterday (LastLoginDate = today minus one) with day 1 taken. I build that with makeRole and a bare PlayerSession instead of bootToLobby. Then I wait, with a 90 s timeout since boot takes a while, for the window's day 2 entry, and then, with no timeout given, for its 2000 coins, the 10 on the next entry, and the "领取" receive label. The rest of the test still has to show that the award is taken once.

The other tests need this too. The veteran helper now counts today as a login day and sets DailyAwardTakenToday, so lobby tests do not get a window blocking their taps. A new role gets the window after the teaching battle's offer, so the guide and tank-part tests take it with takeDailyAward. The tank-part coin totals go up by 1000 to match.

The later RewardTests case builds a veteran, then sets LastLoginDate to today and LoginDays to 2. It probably expects today's award to still be open, so I reset DailyAwardTakenToday to false there. Otherwise veteran's new default would change what that test checks.